When the page scroll list has been cleared with its rows destroyed, resetting the item count afterwards shows nothing. The row objects are gone, so the list stays empty. Resetting the count after such a clear should bring the visible rows back and show the items again.

Right now Init calls ClearList(true), instantiates _visibleCount rows from the prefab it is given, and then shows them. ResetListCount only updates _itemCount, clamps _top between 0 and itemCount minus _visibleCount (never below 0), and calls RefreshListItems. It works over _rows. ClearList(true) probably destroys and empties _rows. If it does, a later ResetListCount has nothing to fill, and since the prefab was never kept, the class cannot make the rows again.

I'll store the prefab in a field when Init runs. In ResetListCount, if _rows is empty and a prefab is stored, I'll call Init with the new count and return. That reuses the existing build path and doesn't copy the instantiate loop. If Init was never called, the prefab is null and the method keeps its current behaviour. Init resets state, so _top is probably lost on rebuild, which is fine after a full clear. A test should call Init, then ClearList(true), then ResetListCount, and assert that _visibleCount rows exist again and show the right items.